When a read is given a RectOfInterest, QR and Data Matrix codes that lie outside that rectangle are still found and reported. Only the linear scans seem to honour the rectangle. A caller who limits the search to one region, for example to pick one of several symbols on a label, should get only the matrix codes inside that region. A code found inside it should have the same BoundingRect as when it is read without a rectangle. This must also hold when the rectangle's Left and Top are not 0.

The reader keeps a scanArea, but GetSafeIntensity only tests against the image bounds. Any pixel inside the image returns its real intensity, and anything off the image reads as light (255). The matrix passes are the QR scanner and the Decoding2 SymbologyScanner, and they sample pixels through this reader. So they see the whole image, and a Data Matrix beside the rectangle decodes as readily as a QR inside it. BuildRunLengths already clamps its start position to the scan area. However, it sets runs[0] to 0, so the leading light run drops the pixels between the requested (x, y) and the area's edge.

I want the matrix passes to treat everything outside the scan area the way they already treat space off the image, as light. To do that I will keep a rectangle of visible pixels in the reader and have GetSafeIntensity test against it. I will set it to scanArea before the matrix scans and widen it to the whole image before the linear decoders run. Those decoders probably restrict themselves to the area already and may rely on real pixels nearby, so I leave their view as it was. The alternative is to crop or copy the image to the rectangle, but then every matrix result would need its coordinates shifted back by the rectangle's origin. Masking keeps coordinates in image space, so bounding boxes need no adjustment.

BuildRunLengths has to agree with the masked intensities. A scan that starts left of or above the area should report that stretch as part of its leading light run. So runs[0] will start at the distance between the clamped position and the requested coordinate, taken as an absolute value so it works for both step directions. Otherwise the positions a caller adds up from the runs would be offset by exactly that distance whenever the area does not start at 0. The visible rectangle is reassigned at the start of each read, so a previous call's setting does not leak into the next one.

The test should join a Data Matrix and a QR side by side. It should use a RectOfInterest with nonzero Left and Top that covers only the QR, and ask for two symbols. Exactly one result should come back, the QR. Its BoundingRect should equal the one from an unrestricted QR read, which pins down that coordinates stay in image space.